Throughout the pixel-processing code, every place that turns a locked bitmap's scan pointer into a raw byte pointer goes through a needless detour: it casts the IntPtr to void* and then to byte*. In one spot it even casts an IntPtr back to IntPtr first. The noise makes the already dense unsafe loops harder to read and review. It also invites the pattern to spread further. I want these conversions reduced to a single, direct cast everywhere, across all the affected files. Pixel access and output must stay exactly as they are.

Each image routine here follows the same shape. It locks the bitmap, takes the Scan0 IntPtr (stored as data0, origData0, scan0 or bmp24PtrFirstPixel), and inside an unsafe block builds a byte pointer from it. All but one of these do it as (byte*)(void*)data0, or the same cast applied to their own IntPtr variable. In one helper it is (byte*)(void*)(System.IntPtr)scan0, where scan0 is already declared as IntPtr, so that inner cast does nothing. After that, the loops index ptr using stride and column offsets.

The intermediate void* step is not needed. C# defines an explicit conversion from IntPtr straight to any pointer type, so (byte*)data0 produces the same address as going through void*. The double form probably dates from an older habit, and then got copied from one routine to the next. That would explain why it shows up in the row loops, the region loop that starts at startY, the routines that read origPtr alongside ptr, and the 24bpp progress-reporting loops in another file.

I considered calling ToPointer() instead. It also returns void*, though, so it would still need a cast to byte* and would not read any cleaner. The plain explicit cast is the shortest form and matches how the rest of the unsafe code is written. I'm keeping the fix purely syntactic: no renaming, no changes to stride handling or loop bounds. That way a reviewer can confirm every edit is behavior-neutral at a glance. I also need to search the whole project for any remaining "(void*)" casts, so that no file is left with the old pattern. The files I know of are this one, the one with the Row/Col loop and the LockBits helper, and the one with bmp24Ptr_raw.

There are no real edge cases, because the produced pointer is bit-for-bit the same. Null or zero Scan0 values behave exactly as they did before, and so do pointer arithmetic with negative strides and the startY offset region loop. A useful test runs a few of these filters on a small fixed 24bpp bitmap and compares the output pixels to reference bytes. It should include a bottom-up bitmap and an odd width to exercise stride padding. That pins down that addressing is unchanged.